The UI test helpers cannot yet drive a test of the three-period export of adjusted balances. That export's parameter form has button editors that open a balance picker, and the picker is a master-detail grid running from company to period to balance. Tests have no way to press such a button, open the nested details, or double-click a chosen balance row. These steps are needed so the export with user-chosen balances can be covered end to end.

The screen helpers module already has helpers for clicking, writing into controls, reading text and opening the MDI main window, and `Membro` reaches private members. None of them handles a ButtonEdit's side button or a GridView's master-detail rows. The test I want opens the ParametriExpRett3Periodi form, presses ButtonEdit1 to ButtonEdit3, and each time picks a balance in SelezionaBilancio. The picker needs the company row expanded, then the period row, then a double-click on the balance.

ButtonEdit has no public way to simulate a click on its button, so `PremiPulsante` calls the non-public `RaiseButtonClick` by reflection with the `Tutti` binding flags, passing three zeros, and then calls `Attendi`. Whether three zeros are the right arguments for that method still needs a check against its signature. `Espandi` scans the rows, compares the field with `Equals`, and calls `SetMasterRowExpanded`. It then returns the private `expandedDetail` member, because that is the detail view actually shown, while the pattern view from the grid would not hold the data. If nothing matches it returns Nothing. `Equals` is strict about type, so the test must pass values of the column's type. 781 as an Integer works only if the column is Int32, which is worth confirming. `DoppioClicRiga` focuses the row that matches and raises `RaiseDoubleClick` by reflection. If no row matches, it still double-clicks whatever row has focus, which is a weakness to keep in mind.

The test should check three things: that the export reports "completata", that ButtonEdit1 shows "Bilancio 26", and that the Excel row for "Crediti verso clienti" puts the chosen periods side by side.